The forced character-property tracking in the OpenXml form processor refers to CharProp values by names that no longer match the CharProp naming used elsewhere in the code base, so the forcing, querying and releasing of caps, bold, hidden, italics, small caps, underline, strike, leading caps and title caps do not line up with the rest of the project. Update this code to the shared naming so that it builds, and so that each forced property still maps to its own depth counter. Nested forcing of these properties during document generation must behave exactly as it does today.

This class keeps a depth counter in m_props for each of nine forceable character properties, and runs three parallel switches over CharProp. The first increments the matching counter and returns true only when it was zero beforehand, meaning the property has just become forced. The second returns whether the counter is above zero. The third decrements it and returns true when it reaches zero, meaning the outermost force has just been released. The logic is fine. What no longer fits are the case labels: Caps, Bold, Hidden, Italics, SmallCaps, Underline, Strike, LeadingCaps and TitleCaps.

The CharProp members are moving to a single CP_-prefixed naming. The processor code that calls into this class is being moved from its own PROP_-style names to the same scheme, for example IsForcedCharPropOn(CharProp.CP_LCAPS) when deciding whether to attach ProcessLeadingCaps. If these switches kept the old labels, the two sides would disagree about what the enum is called and the project would not build. I am renaming every label to the new names and leaving each arm's body alone.

I could add aliases to the enum so both spellings compile, or wrap the switches in a translation helper. Both keep two vocabularies alive for the same nine values, and the processor is already being moved to the CP_ names anyway. A straight rename keeps one set of names everywhere and changes no behaviour here.

The real risk is getting the mapping wrong, because some names are close. Caps must become CP_CAPS and point at _forcedCapsDepth. SmallCaps must become CP_SMALL_CAPS and point at _forcedSmallCapsDepth. LeadingCaps becomes CP_LCAPS and TitleCaps becomes CP_TCAPS, each still tied to its own counter. Underline becomes CP_UNDERLINE, Italics becomes CP_ITALICS, and Hidden, Bold and Strike follow the same pattern. The caps and small caps pair needs care, since the processor's run-property check also reads "caps" and "smallCaps" from a run. If I crossed those two labels, forcing one would quietly change the other's depth. A prop outside the nine still falls out of each switch to the code after it, which I am not touching.

Outside this class, every remaining reference to the old names has to move as well. That includes the run-property check, the early returns in ImplementCharProp and ProcessCharPropChange for leading and title caps, and the reset of _nativeProps, which probably becomes a plain 0 because there may no longer be a "none" member. The enum declaration and any other callers in files I am not editing still need a look, so the build is the first check.

A test should, for each of the nine properties, force twice and check the results are true and then false. It should then confirm the property reads as on, release twice expecting false and then true, and finally confirm it reads as off. It should also force CP_CAPS alone and confirm CP_SMALL_CAPS stays off, and the reverse, plus the same check for CP_LCAPS against CP_TCAPS, so a crossed mapping cannot slip through. Finally, forcing CP_LCAPS on a text level should still lead the processor to attach ProcessLeadingCaps.